Every test class that drives the game host carries its own copy of the same save plumbing: making Alice's new-player save, decompressing, editing and recompressing the prefs file, reading the saved player back, parsing what `screen` printed, stepping engine frames, and the new-user window's field paths. The copies already differ in small ways, and a fix in one never reaches the others. The map-window tests should use one shared set of these helpers, so every suite edits and reads saves the same way. Test behaviour must stay exactly as it is now.

In the map-window tests I keep a private `Frames` that steps `Engine.Step(1f / 60f)` for `Math.Max(1, (int)Math.Round(seconds * 60f))` frames, and a private `Screens` that splits host output on "> screen" and cuts each piece at the next "\n> ". `Host_Job15_APickedSlotIsCraftedFromHeldMaterials` opens the prefs file by hand: it parses it, decompresses `strings.SilverTale`, takes the first user, sets coal and arcane cinders to 1 and Stone to 5, then compresses the result and writes it back. `NewPlayerToMap` also spells out the new-user window's input field and OK button paths in full. The extras tests and the other host-driven suites carry the same code, each a little different. One sets `Tutorials` to false and one does not, and each has its own `Lazy` new-player save.

The fix is one static class that holds all of these helpers, imported with `using static`. That way calls like `Frames(2)`, `Screens(output)` and `Save(...)` read the same at every call site, and the tests only lose their local definitions. I prefer this to a shared base class. The map-window tests carry their own xUnit collection attribute, the classes share no state, and a static import couples them less than inheritance would. Since `Frames` is general engine stepping, I will move it into the shared class too, with exactly the same frame count and step size, so timing-sensitive tests do not change.

In this file the job-15 test cannot use the shared `Save`. That helper starts from the cached save made right after naming Alice, with a horse and tutorials forced. This test instead plays through `NewPlayerToMap` in the host, so Alice is on the map past the first dialogue, and it then changes that exact file. What it needs is the in-place edit on its own: take a path, hand the first user as a `JsonObject` to a callback, and write the file back. The three assignments move into the callback as they are. Indexing `values` by `(int)GameData.ItemType.coal` and the others behaves the same on the object returned by `AsObject()`. I also rewrite `NewPlayerToMap` to use the shared name-field and OK-button constants. Its command order and waits stay the same, including the six repeats of down, up, "wait 1.5" at the end.

Once that is done this file no longer uses `System.IO` or `System.Text.Json.Nodes` directly, so both usings go. The shared class takes them instead.

Elsewhere, the extras tests keep a local `Save(params points)`. With the static import, that name overlaps the shared `Save`, so the call inside it has to be written as `Saves.Save` explicitly. It must also pass `tutorialsOff: false`, because that suite never turned tutorials off and should keep that behaviour. The same suite builds map points through the shared `Put`. The suite that already had `Saved`, `Get` and `Put` can drop its copies. I still need to check that each signature matches how it is called there, and that no suite defines a local helper that would now silently shadow the shared one.

For verification, the existing suites are the test. The job-15 test should still find the bomb craftable from the held coal, cinders and stone, and the extras and map-point tests should produce the same `screen` output as before. The shared new-player save is built once per run. Each `Save` writes it to a fresh prefs path, so suites that run side by side never share a file, and parallel runs should stay independent.